Two bugs show up in multiple-ring levels. When a thunder strike in a pistachio, walnut or pitaya level clears a ring mid-strike, an exception is logged, yet the level can still end in success, so the existing test does not catch it. When the rainbow is active and the player clears the whole ring in play, the rainbow's end wrongly handles the next ring's pieces and its counts go wrong. Both should be fixed. The gameplay tests should fail on a logged exception and should check that the next ring is won only by its last good piece.

In both thunder items, `PitayaThunderItem` and `WalnutThunderItem`, the loop over `owner.itemsList` stores `Count` once before it starts. A strike can drop the ring, and `itemsList` is then replaced with the next ring's list, which is probably shorter. The loop keeps indexing up to the old count, so it can run past the end. The fix is to read `owner.itemsList.Count` on every pass. Copying the list first is the other option, but it would keep striking pieces of a ring that is already gone. The thunder test only waits until `Game.MissionSuccess` and then asserts success, so the exception escapes notice. I will subscribe to `Application.logMessageReceived` while the test waits, collect every `LogType.Exception` message, unsubscribe, and assert that the list is empty.

The rainbow case is in `MultipleCircleLevel`. When the rainbow ends, it walks `layerBadItems` and calls `OnColorItemEffected(false)` on every valid element, adding each one to a count. If the ring in play was cleared while the rainbow lasted, those valid elements belong to the next ring, and the rainbow never turned them. Treating them as taken back probably throws off the good-piece tally. I will skip any element whose `colorEffected` is false, so only pieces the rainbow's start actually turned are undone. A fresh ring is then counted the same as if no rainbow had happened.

The colour test currently taps one rotten piece of the layer in play, waits for the rainbow to end, and plays to success, so it never clears a ring under the rainbow. I will split it. For a single-circle level it taps a bad piece. For a `MultipleCircleLevel` it taps any unlocked piece until `currentLayer` changes, asserts that `CurrentProp` is still Color so the clearing happened under the rainbow, and then runs frames until the rainbow ends. The edge case to watch is the rainbow expiring before the layer clears; the Color assertion would catch that, though it may be fragile if the rainbow's length changes.

The test also needs to show that the win is not premature. I will have `PlayToSuccess` return how many good pieces in `ValidState()` remain just before each tap, so the value it returns is the count before the winning tap. Asserting that it equals 1 shows the next ring is won by its last good piece, not early because of the miscount. The other callers of `PlayToSuccess` can ignore the return value.